A nightly scheduled run sometimes fires twice on the same day. The timer can go off a little before the configured time of day, and when the run is short and the schedule is re-armed, it lands on today's time again and fires almost at once. Each configured time should give one run per day. Errors from scheduling should also go to the application's file log instead of the event log.

Right now the code takes today's date plus ScheduleTime. If that moment compares greater than or equal to DateTime.Now, it arms the Timer for today; otherwise it arms it for tomorrow. Since the timer can fire slightly early, a re-arm soon after a quick run can still see today's moment as not yet passed. It then sets a near-zero due time, and the job runs a second time. I'll compare against DateTime.Now.AddSeconds(1), so anything less than a second away counts as passed and goes to tomorrow. I considered recording the last fire date, but that adds state to keep in step, and the one-second margin is enough to absorb early firing.

The edge case is an instance created under a second before the schedule time. It now waits a full day. I accept that. I'll update the comment to say so. While here, handleException moves from LoggerHelper.writeToEventLog to Logger.logger.WriteToFile under "ScheduleAutomation". I'll drop the now-unused DaldeVex.Communication and Model.Enumerations usings, and I still need to check that Model.Helpers and Common are needed. A test should pin down three cases: a time a few seconds ahead arms for today, a time half a second ahead arms for tomorrow, and a time already passed arms for tomorrow.